Setting a channel's input tag value or output tag type above 255 fails today: the value never makes it into the channel record. Both are 16-bit fields in the channel record, so values like 1000 must be accepted, written out and read back unchanged.

Right now SetOTagType and SetITagValue take an int, turn it into a string, and pass it through Convert.ToByte before storing it on the ChannelData entry in _channelInfoStructures. Convert.ToByte throws an OverflowException for anything over 255, so these setters can never hold a larger value, even though the fields are 16 bits wide. The simplest fix is to convert with Convert.ToUInt16 instead. That takes 0 through 65535 and still throws on negative or too-large input, so nothing wraps silently. I am keeping the string round-trip so the change stays small. I need to check that the OTagType and ITagValue properties on ChannelData are 16-bit, and that the read path, the write path and the getters use the same width. The other channel setters probably deserve a look for the same byte narrowing.

The test should set ITagValue to 1000 on a channel. It should then write the file, read it into a new ChannelInfo, and assert that GetITagValue returns 1000.